The printf helper in Charts writes into a fixed 200-character buffer, so any formatted result longer than that overruns it and fails. Output should be allowed to be as long as the format and its arguments need, so long labels or values format correctly.

Right now printf allocates a char[200] and walks the format, copying literals and appending argument text through Append. The doc comment admits that output past 200 chars overruns the buffer, so a long format string or a long %s argument runs past the end of the array. I want the buffer sized from the input: the format length plus, for each argument, the length of its text plus one. Using an upper bound is simpler than growing the array inside the loop or switching to a StringBuilder, and it leaves the existing Append calls and the final new string(b,0,p) as they are.

The per-argument text has to match what printf actually writes. For floats I use Value, which is probably what %f goes through. For other objects I use ToString, and null counts as zero plus the spare one, which covers the '?' that Append writes. Codes like %d probably print from ToString too, but that needs a check. A test should format a string well over 200 characters, plus a null argument and float values.